When multiplayer is already owned, tapping MultiPlayer on the game mode screen does nothing. The player cannot start looking for a match, so the unlocked feature is unreachable. Tapping it should put the game into multiplayer mode, show the waiting message, and announce this device to find opponents.

Right now Action_MultiPlayer handles only the locked case. If ShopScreen.inApp.hasMultiplayer is false it shows the unlock dialog and returns. Otherwise it falls through and ends, which is exactly what its comment says. After the new code, the owned branch sets MultiplayerLogic.isMultiplayer, turns on Singleton.Instance.WaitMessageObject, and disables AIS.InputX so the menu stops taking input while the device waits. It then calls SendMyId on MultiplayerLogic through Invoke with 0, the same pattern the unlock action uses with ShopScreen. The flag matters further on: DamageRenderer probably reads it to start sending poses and blast and revive messages.

A test should run the whole path. The store answers paid, the player taps MultiPlayer, then Yes, then MultiPlayer again. The test then checks that WaitMessage is present and that GetOpponentsId was sent with currentPlayerId. The lobby helper should use this path instead of setting the flag directly.